The bare type name `Workbook` in our Excel add-in code can no longer be trusted to mean Excel's interop workbook. The short name is becoming ambiguous, or will resolve to a different type. Every place that handles an Excel workbook must keep referring to the interop `Workbook`. This covers the application event handlers for open, close, save, activate and deactivate, as well as the helpers that read the active workbook or loop over open workbooks. The project has to build cleanly, and workbook events and lookups must behave exactly as they do now.

In this file, the static handlers `app_WorkbookOpen`, `app_WorkbookBeforeClose`, `app_WorkbookBeforeSave`, `app_WorkbookActivate`, `app_WorkbookDeactivate` and `app_WorkbookAfterSave` all declare their parameter as plain `Workbook`. The code relies on name lookup to land on the Excel interop type. These handlers are probably attached to Excel application events, so their signatures must match the interop delegates exactly. If `Workbook` starts resolving to some other type, binding breaks. The same short name appears across the project: in locals read from `ActiveWorkbook`, in `foreach` loops over `Workbooks`, and in parameters such as `GetThemeColors` and `CreateFormatName`.

I am choosing full qualification with `Microsoft.Office.Interop.Excel.Workbook` at each site rather than a per-file using alias. That code sits inside `namespace PrilaNex.net`, so a type with the same name declared in that namespace would probably win over an alias placed at the top of the file. Some files already spell out `Microsoft.Office.Interop.Excel.Application` in full, so this matches existing practice.

There are subtler sites to watch. Where the value comes from `dynamic` (`app.ActiveWorkbook` in a couple of places), a wrong type would not fail the build. It would fail as a runtime conversion. The same goes for `foreach` over `Workbooks`, where the element is cast explicitly. Those sites must be fixed even though the compiler would not flag them.

For verification, I need a clean build. I also want to confirm that each workbook event still fires and reaches its handler. Opening, saving, closing and switching workbooks should still trigger `ActivitiesContext.UpdateIsOpen` and the queued `DefFuncManager` calls. The paths that start from `dynamic` and read the active workbook should run without a cast error.